When another script's Awake runs before the localization manager's own Awake and asks the manager for a string, the scene's manager ends up destroyed. The manager should survive, stay the singleton, and still answer lookups.

PanLocManager.Awake keeps the role only when _instance is null; otherwise it destroys its own GameObject so that an earlier manager's dictionary and registrations stay intact. The Instance accessor probably finds a manager in the scene and stores it in _instance when none is set. That means a script that wakes first and calls PanLocManager.Instance.Get can set _instance to the very manager that has not woken yet. When that manager's Awake then runs, it treats itself as a later duplicate and destroys itself. I relax the check to _instance == null || _instance == this. A manager the lookup already found then carries on with its normal setup. A genuinely different second manager is still destroyed. Removing the lookup's assignment would be a larger change, and it would break callers that rely on it.

The test lives in the existing singleton test, after TestScene.Reset(). It builds an inactive parent holding an early reader component whose Awake calls Get("_menu_SFX"), followed by a PanLocManager. It activates the parent and runs a frame. It then asserts three things: the manager still exists, it is PanLocManager.Instance, and its Get returns "Sound effects".